When an existing DLL function is opened for editing, its saved methods and their parameters do not behave properly in the dialog. Clicking another method does not reliably show that method's parameters, and deleting a method may not persist. The grids should work on reopened functions just as they do on newly added methods.

Today the dialog's load code reads the saved methods/method nodes and adds a row to the 方法 table for each, with their parameters going into 参数. It does this while dg_Method and dg_Para stay bound to those tables. bt_Web_Add_Method_Click instead adds rows with the grids unbound and rebinds afterwards. The load path probably leaves the grids, especially under Mono, with stale bindings, so a click on a second method does not show its parameters and deletion goes wrong.

I will follow the add-method pattern. I set both DataSources to null before the loop and bind them back to ds1.Tables["方法"] and ["参数"] after it, before the existing code selects the first method so that it still has a current row. The web-function dialog needs the same fix. A test should reopen a saved function, click the second method, and check that its parameter "mark" shows. It should then delete that method, apply, reopen, and check that only one method row remains.